Every test class in the suite carries its own copies of the same small helpers. Each one has something to make a unique name tag, something to sign in a fresh user, a converter for COUNT and ID scalars, and a "click the link in this grid row" routine. The copies have drifted: different prefixes and lengths, and different regexes for the row links. I want these consolidated so each test reads the same way and a fix lands in one place. While in the forum page tests, also cover what happens when a topic that doesn't exist is requested: the visitor should end up on the site's error page.

Right now the forum page tests define a private Tag that builds "t" plus eight hex characters from a GUID, and a private Count that glues a table name and a WHERE clause into a COUNT(*) query. They also wrap every Db.Scalar for an ID, click count or ShowEmail flag in Convert.ToInt32. Signing in a moderator takes two lines each time: a new Browser, then SignIn with a freshly created ForumManager user and "secret". The news, products and forum business tests each have their own version of the same pieces. The news tests have Unique, Admin, ClickInRow and an int Count. The products tests have Token, Admin, Target/ClickInRow, a Png builder and LoginBox. The business tests have their own Tag with a "b" prefix.

The underlying problem is duplication, not a bug in any one test. The copies already differ in small ways. The products row matcher escapes its inputs and accepts plain quotes, while the news one does not. Token uses ten hex characters where the others use eight. Reading a test means first checking which local helper variant it relies on. I'll move these into the shared test infrastructure: Db.Unique(prefix) for tags, Db.Number for scalar queries read as int, Browser.SignedIn with an optional role, and ClickInRow on Browser. Then I'll delete the local copies.

For the forum page tests specifically, I'm not keeping Count as a thin wrapper over Db.Number. I'd rather inline the full SELECT COUNT(*) text, so each assertion shows exactly which query it checks and the string-concatenated table/where form goes away. NewMember, NewTopic and NewReply keep their signatures and SQL and just return Db.Number on the "…; SELECT LAST_INSERT_ID()" batch. Label stays local because nothing else needs it. The test that starts from a plain new Browser and signs in with a named user keeps doing that, because it needs the user name later for assertions like "登录: ". Browser.SignedIn only replaces the cases where the user name is not used afterwards.

There are edge cases to check. COUNT(*) and LAST_INSERT_ID come back from MySQL as long, not int. The products tests even compare against 0L. So Db.Number has to convert whatever the scalar returns, probably through Convert.ToInt32, or Assert.Equal(21, …) would compare an int against a boxed long and fail. Tags go into member names, subjects and category names. Db.Unique should keep the prefix and a length close to what the tests used before, so nothing overflows a column or collides between parallel runs. The "[(|]" subject and the LIKE CONCAT(@p0, '%') search still depend on the tag containing no LIKE wildcards, and hex characters satisfy that. The other test files also need their now-unused System.Drawing and System.IO usings dropped once Png moves out.

Beyond the refactor, there is a gap in coverage. Nothing exercises Topic.aspx with a TopicID that matches no row. I'll have the anonymous visitor request TopicID=0 before the real topic and assert that the final URL ends with "/err.htm". Note that this is a different page from the "/error.htm" the admin pages redirect to. The test should pin that exact ending, so a change to the forum's error handling shows up. Putting it before the two real visits also matters, because the click-count assertions expect exactly 1 and then 2. The failed request must not touch that topic's Click column, and with ID 0 it can't.

What the suite as a whole must still pin down is unchanged behaviour. That covers topic paging at 21 items, the visitor's forged delete going to Login.aspx?ShowError=2 with the count still at 21, the moderator's delete dropping it to 20, reply and topic deletion counts, and the profile updates. If every existing assertion passes with the shared helpers, the consolidation is sound.